Creating a level destroys whatever skybox material is currently assigned before the new location's skybox goes in. When two locations share a skybox material, or the next level reuses the same location, the material in use gets destroyed and the sky breaks. Building a level should leave skybox assets intact.

When the level is instantiated, the manager sets the camera background from CurrentLocationInfo. It then calls DestroyImmediate on RenderSettings.skybox before assigning the location's SkyboxMaterial. The comment beside that call admits the weakness: it only works if the outgoing material is not shared. Those materials are probably project assets referenced by the location infos, not per-level instances. Destroying one therefore kills the asset for every later location that points to it, including the very next level when it stays in the same location. The "Next" flow after a win rebuilds the level, so it hits this directly.

I'll drop the destroy and just assign the new material. The manager never creates the skybox itself, so it has no reason to destroy it. Tracking ownership or cloning the material would also avoid the bug, but both add complexity for nothing. A test should build a level, build the next one with the same location, and check that RenderSettings.skybox is still a live material equal to the location's SkyboxMaterial.